The product type-ahead box in the Add Products control misbehaves when the user types characters that have meaning in regular expressions, such as a period, plus sign, parenthesis, asterisk, question mark or bracket. Depending on the search mode, the suggestion list highlights or trims at the wrong place, skips items that plainly contain the typed text, or throws an error on an unbalanced parenthesis or bracket. Whatever the user types should be matched literally, just like ordinary letters. Product names often contain such characters, for example "C++", "v2.0" or "(refurb)".

The type-ahead code finds where the typed prefix sits inside each result item. Two cases use regular expressions. When autoTypeAheadSearch is "wordsstartingwithsearchstring" and the first match is not at position 0, the code builds a pattern from AutoTypeAheadWordSeparators followed by prefixText, and may then build a second one with a leading \S* so that camel-case words count as one word. When AutoTypeAheadDisplayFoundText is "atbeginningofmatchedstring", it builds \S* followed by prefixText, which the "anywhereinstring" mode uses to back up to the start of the word. In every case prefixText goes into the pattern raw.

That is the cause. User input is treated as regex syntax. A "." matches any character, so the reported index can land on the wrong word. "+" or "*" change how many times the previous character repeats. An unbalanced "(" or "[" makes the Regex constructor throw an ArgumentException. The fix is to pass prefixText through Regex.Escape at all three places where it is joined into a pattern. AutoTypeAheadWordSeparators stays as it is, because it is meant to be a character-class fragment, and so does the \S* prefix. I prefer this to rewriting the logic with IndexOf. The word-boundary and camel-case behaviour depends on the separator pattern, so escaping only the user part keeps that behaviour and makes the smallest change.

Edge cases. Regex.Escape also escapes whitespace and "#", and that only matters under IgnorePatternWhitespace, which is not used here. IgnoreCase still applies to the escaped text. Escape leaves "]" and "}" alone, and those are literal outside a class anyway. The earlier position check that sets foundSearchMatch is probably a plain string search. It is worth a look to confirm it treats input literally, so the two steps agree. Other places in the project that build patterns from the prefix would also need the same look.

Tests should cover a prefix of "(" in word-start mode and check that nothing throws. A prefix of "." should not match a letter after a separator. A prefix like "c++" should find "Visual C++" at the start of the "C" in anywhere mode with atbeginningofmatchedstring. Ordinary alphabetic prefixes, including the camel-case case, should give the same indices as before.